The remoting proxy for the gamma manager reads and writes its plain fields (Enable, DithTrue, DithPaletted, DispGamma, FileInGamma, FileOutGamma) and its gamma tables (DispGamtab, DispGamtabw, FileInGamtab, FileInDegamtab, FileOutGamtab) directly on whatever thread the caller happens to be on. Other members of the same proxy are already routed to the owning thread. A caller working from a background thread can therefore touch the native object from the wrong thread. These members should behave like the rest of the proxy: callable from any thread, with the underlying access always done on the owner thread.

Right now every one of these field-style members of the gamma manager proxy goes straight to Impl. That covers the boolean flags Enable, DithTrue and DithPaletted, the float gammas DispGamma, FileInGamma and FileOutGamma, and the read-only byte and ushort tables. The comment above Enable says so outright: these fields are read and written on the caller's thread without marshalling, unlike IsEnabled, DisplayGamma and the FileIn/FileOut accessors. The method-style members already go through the proxy's marshalling. The plain properties were simply written as pass-throughs. So a remoting client on a worker thread reads or writes the native gamma manager off its owning thread, and that is the inconsistency I want to remove.

The proxy base, probably Proxy, already exposes InvokeRequired and Invoke. Those are what the marshalled members rely on. I use the same pair here. Each getter checks InvokeRequired, and if it is set, invokes a System.Func of the property's type that reads this same property again, then casts the boxed result back. Each setter invokes a System.Action that assigns the captured value to the same property and then returns. Otherwise both fall through to Impl exactly as before.

I re-enter the property rather than calling Impl inside the lambda. On the owner thread InvokeRequired is false, so the second pass takes the direct branch. That keeps a single place where Impl is actually touched. The cost is that it depends on InvokeRequired really being false on the owning thread. If it were not, this would recurse without end. I'm relying on the base class's existing contract for that, the same one the other marshalled members use.

I considered introducing a small generic helper for marshalled get and set. But the same edit is going into many other proxy classes at once: MRefs on RMSOLEObject, Refnum, CacheID, StartY, DwInitParam, Checked, Size, Value, Vis, Fixed, MhWnd, Ptr, Name, F, Out and others. Keeping the inline pattern means each file changes locally, and no shared API has to be agreed on. Expression-bodied properties elsewhere get the conditional-expression form. Block-bodied ones like these get the early-return form.

A few cases need care. Invoke is synchronous, so a setter has completed on the owner thread before it returns to the caller, and ordering with later reads is preserved. The setter lambda closes over value, which is fine because it runs before the setter exits. The casts are unboxing casts for bool and float, and reference casts for the arrays. The array getters hand back whatever reference Impl produces, obtained on the owner thread. I don't change whether that is a copy or the live table, so callers see the same semantics as before, just marshalled. The read-only tables have no setter, so only the getter path changes.

A test should drive each property from a non-owner thread and check that Impl is reached on the owner thread. It should check that set followed by get round-trips the value for every bool and float, and that the table getters return contents equal to what Impl provides. It should also check that calls made on the owner thread take the direct path without any Invoke, and that none of them loops.